When the one-shot bus voltage read fails (for example, the I2C chip doesn't answer), the exception escapes the async void Execute. The model's path is never left, so the view stays "busy". A failed read should instead show up in the info log, and the model should always return to idle.

Right now Execute calls model.EnterPath, reads the register with model.UChip.GetBusVoltageRegister, and scales the raw value by 0.00125 into model.UBusValue. Then it calls model.LeavePath. Nothing guards the read, so a throw skips LeavePath and leaves the model stuck in its in-path state. Because Execute is async void, the exception also goes unobserved past the command and probably reaches the dispatcher as an unhandled error. The streaming commands put LeavePath in a finally and let the exception go up to a loop that logs it. This command has no loop and no caller to report to, so I handle it here. I wrap the read and formatting in try, report failures through mainModel.AddInfo(ExceptionToString.Message(ex)), and move LeavePath into finally.

That needs using directives for ALLDAQ_DLL.Utilities and System. The 1.25 mV scaling stays as it is. A test should make GetBusVoltageRegister throw. It should then check three things: LeavePath still runs, one info entry is added, and UBusValue keeps its previous value. A second case with a good read, such as raw 4000, should show "5.0000".